Callers pass density to `ylHstCAlgorithm.calEd` in kg/m³, but the function assumes g/cm³. The dynamic elastic modulus therefore comes out a thousand times too large. Ed should be correct in GPa when density is given in kg/m³ and Vp in km/s.

Right now `calEd` computes density·vp²·(1+μ)(1−2μ)/(1−μ). Its doc comment says that only gives GPa when ρ is in g/cm³. Density values elsewhere are probably in kg/m³, so Ed ends up 1000× too big. I could make callers convert first, but that leaves every call site open to the same mistake. I'd rather have `calEd` take kg/m³ and divide by 1000 inside. That way the formula itself still works in g/cm³ and keeps giving GPa. The doc comment has to say kg/m³ now. The guard that returns 0 when |1 − poisson| < 1e-12 stays as it is.

The unit test has to move to the new unit too. With μ = 0.25 and Vp = 4, the old input of 2.5 becomes 2500, and the expected 100/3 should still hold to three decimal places. That checks the scaling directly. Any other callers that already pass g/cm³ still need a look, because they would now be 1000× too small.